The crosshair marker draws its lines in the wrong place. When I set its X or Y, the vertical and horizontal lines keep showing the previous value. If the crosshair's axes are assigned after it is created, the lines stay tied to whatever axes they had before. I want the lines to follow the crosshair's current position and axes, and the marker tests should check where the lines really land.

The crosshair draws through two helper markers, FVHelper for the vertical line and FHHelper for the horizontal one. In SetX the code copies this.FX into FVHelper.X before base.SetX(Value) runs. FX still holds the old value at that point, so the helper is always one step behind. SetY has the same fault with FY and FHHelper.Y. The XAxis and YAxis setters only set the base property and never pass the axis to the helpers, so a helper can map its value through the wrong axis. I will give the helpers Value directly, and have the axis setters also set FVHelper.XAxis and FHHelper.YAxis. The other choice is to read the position back after base.SetX, but that depends on the base storing the value as given, and passing Value is simpler.

In the test, checking Inked on the crosshair itself does not show where its lines are drawn. I will read FVHelper by reflection, since it is a non-public instance field. The test will assert that its X is 3.0, that the world coordinate of 3 on c.X falls within its Left to Left + Width, and that it draws ink. In the zoom test, after ZoomToStage(0) I want the stop to match exactly, not to six digits, because stage 0 should probably give back the stored range unchanged. After ZoomReset the range is only found again on the next paint, so the test has to call c.Draw() before it checks Start.